The load log line hardcodes "BetterBuildMenu 0.2.0", so it goes stale when the version changes. The fallback Harmony id for a copy loaded under another assembly name also hardcodes a prefix. Both should follow the plugin's declared identity instead of literals that can drift.

In Awake, the Harmony id is the plugin's Guid when the assembly name equals Name. Otherwise it is the literal "betterbuildmenu." followed by the assembly name. The startup message prints a fixed "BetterBuildMenu 0.2.0". Each literal copies information that Plugin already carries as Name, Version and Guid. On a version bump the log keeps claiming 0.2.0, and if the Guid ever changes, the fallback id stops sharing its prefix. I'll build the fallback id as Guid plus "." plus the assembly name, and print Name and Version in the log. I'd rather reuse those members than add a separate version string, since a second copy could drift again.

Renamed copies must still get an id distinct from Guid so UnpatchSelf removes only their own patches. Guid plus a suffix keeps that distinct. The renamed-copy id changes only if Guid is not literally "betterbuildmenu", which I should check. A test should confirm the log line carries the declared version and that renamed and normal copies get different ids.